Several logging calls in the Xunfei websocket wrapper use the `$` interpolation prefix on strings that have no placeholders. The prefix is misleading and gets flagged by analyzers. These calls should become plain string literals, with identical log output, as part of a wider cleanup across the project.

In XunfeiWebSocket, three calls to CommonUtil.LogInfo pass strings marked with `$` that contain no interpolation holes. They are in OnOpen, OnMessageReceived and the send path. Two of them concatenate the message with `+`, so the prefix does nothing there. The compiler turns a hole-less interpolated string into an ordinary constant, so removing `$` changes neither behaviour nor output. It only removes noise and warnings. I could rewrite the concatenations as real interpolation (`$"...{message}"`), but that is a style change beyond the goal. Dropping the prefix keeps the edit minimal and matches the same cleanup in RalsadexWebSocket and AppStart, which also removes the redundant IntPtr casts on wParam there.

Nothing else in this file needs to change. The deserialization and send logic stay as they are. A test, if any, only needs to confirm the logged text is byte-for-byte the same, including the trailing space in "XFWebSocket OnOpen: ".